When applying application rule settings fails in the background, the rules edit view is left stuck: it stays in the "applying settings" state and the normal completion path runs as if nothing went wrong. A failed apply should be logged, leave the applying state, and close the view without treating the settings as applied.

Right now the apply work runs as a task that calls `_settingsController.Apply(_hipsSettings)` and then `ApplyChangesSync()`. Its continuation always marshals `finalizeAppliingSettings` to the UI through `InUiAsync`, whatever the outcome. If either controller call throws, the continuation still runs the success finalization. Since the task's exception is never looked at, nothing is recorded about the failure. I'll check what `finalizeAppliingSettings` does before relying on it. It probably assumes the settings landed and clears `IsApplyingSettings`.

I'll branch inside the continuation on `task.IsFaulted`. On failure I trace the base exception message with `Trace.TraceInformation`, and I use `GetBaseException()` because `Exception` is only an `AggregateException` wrapper. Then, on the UI thread, I set `IsApplyingSettings` to false and call `Close()`, and I skip the finalizer. Reusing the finalizer with a flag would mix the two paths. I'm leaving cancellation alone, since nothing here cancels the task. A test should make `ApplyChangesSync` throw and check that the applying flag ends false, the view closes, and the finalizer never runs. The success path should be unchanged.